Several identifiers in the project are misspelled or unclear, for example a recursive zip helper named ZipSetp, a video-history path constant named VidioHistoryFile, and a chapter class named VideoP. The names make the code harder to read and search. I want them spelled correctly and named for what they mean, with no change in behaviour.

In the zip helper, the public zipping routine calls a private recursive method ZipSetp. That method appends a separator to the directory when one is missing, and for each subdirectory it extends the relative parent path and calls itself again. The name is a typo of "step", so I am renaming it to ZipStep at its declaration, at the top-level call with an empty parent path, and at the recursive call. The parameters and body stay as they are. Since the method is private and static, those are probably the only references, but a search of the project should confirm it.

I am doing the same cleanup in other places. VidioHistoryFile becomes VideoHistoryFile, and the player class that reads it gets updated. VideoP becomes VideoChapter, along with the locals in the chapter-building loop. setConverImg becomes setPageImg, and the delegate assignment has to use the new name. I am leaving the property childern alone, because its own comment says it is used by that spelling, and renaming it would break those uses. There is no behaviour to test beyond checking that the build succeeds and that zipping a nested folder still produces the same entry names.